Two logging problems need fixing. When several threads log to the same log source at once, repeat collapsing breaks: repeats go uncounted and messages come out twice. Also, a message whose lines are separated by a bare "\n" is not split into lines the way a "\r\n" message is. Logs should stay accurate under concurrency and format the same whichever line ending is used.

CallLogWrite keeps per-source state in previousMsg and _count. It compares the incoming message with previousMsg, bumps _count or flushes the "(N times)" line through CallLog, then stores the new message. None of this is guarded. Two threads can both read the same previousMsg, both increment, or both take the flush path, so counts drift and lines repeat. Interlocked on _count alone won't help, because the compare, the counter, previousMsg and the emission have to change as one step. So I'll lock on the sender for the whole body, and Reset needs the same lock when it clears the two fields. CallLog then runs inside the lock, which keeps output in order for that source. Line splitting in the message formatter only picks "\r\n" when it sees it. I'll add a fallback to "\n" that is checked after the "\r\n" test, so CRLF text never leaves a stray "\r" behind.

The test should be strict. Four threads wait on a Barrier to get the most contention, then each logs "d" 10000 times. After the joins, one "e" flushes the run. The output must be exactly "d", "d (39999 times)" and "e", so any lost increment or extra line fails. For the formatter, a prefixed "a\nb" message should end with the header followed by "pre b", which probably means the last line gets its own header.